Pending-operation states are described with different words in different stores: some report Pending/NotPending, others InProgress/NotExisting. Consumers, including the redundant store that checks other providers, cannot rely on one meaning. Every store should report the same two states, Processing and Finished, so callers compare against a single, consistent set.

Today ManualPendingOperationDataStore returns Pending or NotPending depending on _isPending. Its dictionary holds entity 0 as Pending only while the flag is set. RedundantPendingOperationsDataStore, when a change event arrives, asks each other provider for the entity's state. If any answers Pending, it sets notPendingDueToConnectionIssue and stops. Meanwhile LoadEntityDataStateMachine speaks InProgress/NotExisting. A provider that uses the other vocabulary would never match the Pending comparison, so the redundant check can quietly miss it. With the enum narrowed to Processing and Finished, the old names also stop compiling. I map straight across rather than add translation helpers, because two synonyms for "busy" is exactly the confusion I want gone.

The manual store's cleared case still returns an empty dictionary, not an entry marked Finished, and I keep it that way. I should search for switches, serialization or UI text that relies on the old enum names. A test should show that the redundant store sets its flag when another provider reports Processing for the entity, and that the manual store reports Processing or Finished as the flag is toggled.